Drawing a block's border creates a GDI+ pen that is never released, so every redraw of a bordered block leaks a native handle until the garbage collector happens to finalize it. The border pen should be freed as soon as the rectangle is drawn, with no change to how the border looks.

When m_BorderThickness is greater than zero, the drawing code creates a new Pen from m_BorderColor and m_BorderThickness and calls gr.DrawRectangle with rectDrawRegionBorder's Left, Top, Width and Height. The pen is never disposed. Pen wraps an unmanaged GDI+ object, so repeated repaints pile up native handles that only the finalizer reclaims. That matters in a rendering path that runs often.

I'll wrap the pen in a using block around the single DrawRectangle call. I'd rather not cache a pen on the block, because the color and thickness can change, and that would add invalidation bookkeeping for little gain. The thickness clamp noted in the comment and the greater-than-zero guard stay the same, so the output is unchanged. Other places in this class that create pens or brushes probably deserve the same check. A test should draw a bordered block and confirm the pixels match what was drawn before.